The options form has a designer-default name for the small "<" button that sits beside the database path text box in the database-path group. Anyone reading the form code or debugging has to look up the button's layout to learn what "button1" is for. The button should carry a descriptive name that says what it does, in line with the prefix convention the rest of the form uses (TB_, LBL_, GRB_, TP_). Its behavior, look and position must not change. This is a readability cleanup, matching similar renames of misleading control names elsewhere in the project.

The form declares a field called button1. It is created in the designer section and added to GRB_dbpath next to TB_pathto. It sits at the group's top right, anchored Top and Right, 21 by 21 pixels, with a bold "<" caption and TabIndex 1. Its Click event goes to button1_Click. Every other control on the form follows a typed prefix scheme, so this one stands out as the only leftover default name. The name says nothing about its job, which is probably browsing for the database path that fills TB_pathto.

I'll rename it BTN_dbpath_search. That ties it to the GRB_dbpath group and describes the action. I'll update the field declaration, the instantiation, the Controls.Add call on GRB_dbpath, the designer comment, every property assignment, and the Name string, so the runtime Name matches the field. Renaming only the field and leaving Name as "button1" would keep a confusing mismatch. Nothing reads the name through reflection as far as I know, but I still need to search the project for any string lookup of "button1" before I change it.

I'm keeping the handler name button1_Click for now. Renaming the method means touching its definition, which lives outside the designer block. Keeping this change to the control itself keeps the risk low. The handler wiring stays the same, so clicking behaves exactly as before. A later pass can rename the handler too, the way CB_unfiltered_CheckStateChanged became CB_global_CheckStateChanged elsewhere. This matches the companion renames: BTN_currency_up/down became BTN_unit_up/down while keeping their old click handler names.

Every reference has to be updated together, or the build breaks. Any remaining button1 reference outside this block, for example code that enables or disables the button, will show up as a compile error and must be renamed as well. For testing, the form should still build and open. The button should still appear in the path group at the same place, with the same caption and tab order. Clicking it should still run the same handler and fill TB_pathto as before.